The Xerox Phaser 3300MFP reader reports total impressions twice and gives no monochrome impressions count. Each counter should be reported once under its correct type, with mono impressions read from their own source, so the device's totals are not double-counted and its black-and-white usage shows up.

Today the Phaser 3300MFP statistic adds a CounterTotalImpressions and then a second counter, named CounterMonochromePages, that is also built as CounterType.TotalImpressions. The second one reads OidGeneral and sets Mono to 0. So any sum over TotalImpressions counts the device's impressions twice, and no TotalBWimpressions counter exists. The cause is a copy-paste: the "monochrome" counter kept the total's type and OID. I am making it a TotalBWimpressions counter that reads counter 7 of unit 1 (the .20.7 leaf under the indexed .253.8.53.13.2.1.6 table, using Ind). That matches how the Phaser 3635MFP reader gets mono impressions, so I reuse that source and do not invent a new one. Its Mono and Total both take the value, because the whole count is black and white.

The test reads the simulated 3300MFP at 127.0.17.1 and checks that the statistic type name is XeroxPhaser3300MFP. It sums Total across every counter of a given type. TotalImpressions must come to 8000, so a duplicate entry would fail. TotalBWimpressions must come to 7900, which pins down the new OID. The fax handling that follows probably needs a look, but the change does not touch it.